The scanner page and the validators refer to validation results by names this enum doesn't have (for example Ok, None, GoodEnough, Bad, INVALID, WARNING), so they don't build against it. Those names should work. Also, NO_MATCH should mean a bad code that gets dropped, not one kept for a later step.

Today EScannerValidationResult has the real results Pass, Ignore, Terminate, Hint and Error, plus two aliases. MATCH equals Pass. NO_MATCH equals Ignore, so a code that doesn't fit the pattern is treated like one kept for a later step. That is the wrong meaning: a non-matching code should be dropped, the same as Error. Meanwhile the page and validators use their own names for the same five results. I'll add those as aliases rather than new members. An alias keeps the underlying value, so every existing branch on Pass, Ignore and the rest still handles them, and I don't need to touch each consumer. The related enums, ScanState, TokenAuthType and LogoutReason, get the same alias treatment, but they also get new members.

Aliases have costs. A switch can't list both an alias and its original as separate cases, because they are duplicate labels. ToString on an aliased value may print either name. Enum.GetValues probably returns repeated values. Any code that keys on names or iterates values needs a look. Moving NO_MATCH from Ignore to Error changes behaviour, so callers that expected its codes to be kept need checking. Tests should pin down that Ok equals Pass, None equals Ignore, GoodEnough equals Terminate, WARNING equals Hint, and Bad, INVALID and NO_MATCH all equal Error. They should also check that the scanner drops codes on NO_MATCH and keeps scanning.